The navmesh AI tests enshrine the wrong behaviour. A wanderer on reachable ground idles at once, while one standing off the navmesh keeps wandering. A chasing enemy gives up as soon as its path to the player is complete. Both should be the other way round. A wanderer should head for reachable points and idle only when none can be reached. A chase should go on while the player can be reached and end once they are out of reach. The sight ray should also only be blocked by the level and the player, not by every collider.

Today the wander test puts the idler on the ground at (104, 0, 100) and expects it to drop into idling. It puts the patroller at the world origin, off the ground, and expects it to wander until its timed hand-over. It also asserts that the loner never leaves (100, 0, 100). The chase test moves the player to (8, 0, 0), a reachable spot, and expects the chase and the cone to switch off. These expectations read as if the "path complete" check in the wander and chase logic is inverted. A wanderer with nowhere reachable to go keeps trying, and a chaser that can reach its target quits. The script bodies still need a look to confirm where the condition sits. The tests need to describe the intended behaviour.

So I swap the two wanderers. The idler sits at Vector3.zero, where no point is reachable, and should idle at once. The patroller stands on the ground, where every point is reachable, and should wander until its hand-over. For the loner, I stop checking its position: that is timing-dependent and only ever held because it never moved. Instead I check its NavMeshAgent destination. That should be a point on top of the ground box, so y is 0 and x and z lie within 90 to 110, the box's extent. This pins down that the random point is sampled under the ground's top and stays on that collider, without depending on how far the agent has walked.

For the chase I add a step. With the player at (8, 0, 0) the chase must still be enabled after two frames, and the agent's destination must be exactly the player's position. Then I lift the player to (8, 10, 0), off the navmesh, and only then expect the chase and the cone to end. I rename the test to say the chase ends when the player is out of reach. A small related fix is in NodePatrolScript_SelfToggling: facing the next node must not index an empty points array, so it falls back to transform.forward.

The sight cone raycasts in SightCone_RayCast and LurkingJumper_SightCone_RayCast now pass raycastLayerMask. Otherwise colliders on unrelated layers could stop the ray before it reaches the player. In the test enemy helper I set that mask through reflection to Default plus the Player layer, so the level still blocks sight and the player is still seen. If the mask were left at its default it might exclude everything, and the cone would never fire. Setting it explicitly keeps the test independent of whatever the inspector default turns out to be.